In the ads management code, three bulk handlers (show state/count, filtration IP/time, and delete) split the comma-separated ad IDs into a local array named `Arr_NewsIDs`. That name says these are news IDs when they are ad IDs. The code was probably carried over from the news module. Anyone reading or maintaining the delete path could think it removes news records. The array should have a name that matches what it holds, and behavior must stay exactly the same. This is a naming cleanup only.

Each of the three blocks takes `Arrange_AdsIDs` and splits it on commas into a local `string[]` called `Arr_NewsIDs`, then loops over it. In the first two blocks each element goes into `AdsID`, which is used to read form fields such as `ShowState-`, `ShowCount-`, `ShowFiltrationIP-` and `ShowTime-` with that ID appended. In the third block each element is bound as the `@AdsID` parameter for deletes from `JF_Ads` and `JF_AdsLog`. None of this touches news data, so the array name is simply wrong. The risk is mostly in the delete loop, where a reader could think news rows are being removed.

I'm renaming the array to `Arr_AdsIDs` in all three places, so it matches `Arrange_AdsIDs` and `AdsID` next to it. I considered dropping the separate declaration and assigning in one line, or reusing a shared split helper. Either is a bigger change than a naming fix needs, so I'll keep the existing declaration-then-assign form and the `for` loop exactly as they are. Each array is declared inside its own block, so the three renames don't collide with each other. Within this file I still need to check that no other use of the old name refers to a different variable, so I rename every use inside each of the three blocks and nothing else.

Edge cases don't change: an empty or trailing-comma `Arrange_AdsIDs` still produces the same elements from `Split(',')`, and the loops, request-key strings, SQL text and parameter names stay as they are. The `conn.close()` calls and the early returns before the splits stay too.

The rename is local, so nothing outside this file should need to change. I'll search the file for any remaining `Arr_NewsIDs` in the ads code and confirm it still compiles. For testing, the bulk show-state update, the filtration-IP/time update and the bulk delete should each behave as before on a comma-separated list of ad IDs. In particular, the delete should remove exactly the selected rows from both `JF_Ads` and `JF_AdsLog`.